The multiplayer menu test walks through the Duels section and the New Game section but never opens the Friends section. A regression in how friends are listed could therefore slip through. The test should seed a friend, switch to the Friends section, and check that the friend's name appears in the list.

The test sets up a camera, the tutorial UI and a matchmaker match, then opens the multiplayer menu from GarageUIController. It checks that clicking section buttons switches the open section, and that the number of duel panels equals TBM.Matchmaker.Matches.Count. After that it moves on to New Game and a random match. Friends is never visited, so nothing confirms that friends from UM_GameServiceManager become MultiplayerFriendPanel entries with the right name.

I'll register a friend through UM_GameServiceManager.Instance.AddFriend("friend_1", "Friend") before the menu opens, so the list is probably built from that data when the section is shown. After the Duels checks, I'll find the Friends check button the same way the other buttons are found, click it, and assert that open() reports Friends. I'll then check the first MultiplayerFriendPanel's PlayerName.text. Using a display name that differs from the id pins down that the panel shows the name and not the id. This reuses the existing click pattern rather than calling section methods directly, so the test still goes through the real button wiring. The New Game steps that follow should still work after visiting Friends, which also shows that switching sections again is fine.